The CMS options class is being renamed from ContentGraphCmsOptions to GraphCmsOptions as part of a broader naming cleanup. The configurer that fills in the media host from routing settings must target the renamed type. Otherwise it no longer compiles, or it configures an options type that nothing reads.

Today ContentGraphCmsOptionsConfigurer implements IConfigureOptions<ContentGraphCmsOptions>. Its Configure method reads the injected IOptions<RoutingOptions>. Going by its comment, it leaves MediaHost alone when the host is null, empty or whitespace, and otherwise overwrites it. The options class is becoming GraphCmsOptions, and the registration already registers this configurer as an IConfigureOptions<GraphCmsOptions>. So the generic argument, the Configure parameter type and the doc comments have to follow. I keep the class name itself. The registration still refers to it by that name, and renaming it would spread the change further without changing any behaviour.

The body of Configure stays as it is. Other consumers of the options, such as JsonSerializerOptionsFactory, move to the new type at the same time. Any leftover reference to ContentGraphCmsOptions probably still needs a search. A test should resolve IOptions<GraphCmsOptions> through AddContentGraph and check two things: MediaHost takes the routing host when it is non-blank, and it keeps its earlier configured value when the host is null, empty or whitespace.